Two problems in the fan graphs. For fan walls (several fans, no fixed graph data) the axes run far past the curves: the curves already hold the array's total flow and power, yet the axis maxima come out several times too large. Also, when a fixed rpm list starts with the maximum rpm, every later static-pressure curve is drawn at the wrong size instead of being scaled from the base curve. For example, with 3000, 1500 and 900 rpm, the 900 rpm curve should end at 0.3 × 5400 = 1620 m³/h. Each axis should end within one grid step above its curves, and each rpm curve should be scaled from the unscaled base.

In DrawStaticPressureCurves, when rpm equals fanFormula.fanData.rpmMax, I set scaledPoleX and scaledPoleY to px and py themselves. For every other rpm, the scaled arrays are probably filled element by element, which would mean they are allocated to px.Length before the loop; I still need to confirm that. If so, once the rpmMax branch has run, the later writes go straight into px and py. Each following rpm then scales an array that the previous rpm already scaled. With the maximum first in the list, 1500 rpm halves the base, and 900 rpm then scales that halved base again, ending at 810 instead of 1620.

I will copy px and py into the existing scaled arrays with Array.Copy instead of reassigning the references. The other option is to stop writing into the scaled arrays at all, but that would mean reworking the loop. The copy keeps px/py unscaled for every later rpm whatever order the list is in, and the summary should say so.

PrecalculateDrawingArea has a second, separate fault. In the branch without fixed graph data, xMax and yMax come from the curves, which already hold the totals for the array. The code then finds a step from that total, multiplies it by numberOfFans, and multiplies the rounded-up maximum by numberOfFans again. The fan count gets applied twice or more. I will find the step from the per-unit value, which is the total divided by the same factor, and then scale the step back up. That keeps the grid on the same per-unit step sizes the fixed-data branch uses. The maximum is then rounded up to that step from the total and not multiplied again. As before, y is scaled only for GraphType.InputPower. With numberOfFans of 1 nothing changes. The fixed-data branch stays as it is, and I will update the summary to say that steps and fixed maxima are per unit while the curves are totals.

For tests, I will override PrecalculateDrawingArea to capture the curves and FindFixedRpms to inject an rpm list. On a 2 × 2 wall of the 450 fan, the input-power graph's xMax and yMax should each lie between the curve maximum and the maximum plus one grid step. On the SR-FS-A-355-EC-2K5 with rpms 3000, 1500 and 900, the last point of the 900 rpm curve should be at 1620.